The GIS model classes name their entity types inconsistently: SECTION_INSPECTION and SECTION, WC_GeoArea, MQInspection, Inspections, Lines, Geoarea and others. All of them should use one clear naming for sections, inspections, observations, nodes, geo areas and job positions, so that lookups and shape-field mappings agree.

Right now the section inspection model reports EntityType.SECTION_INSPECTION as its own type and EntityType.SECTION as its parent. PrepareShapeResetChanges builds its MQEntity with SECTION_INSPECTION. Other model classes use still other spellings for the same concepts. Section uses SECTION and PROJECT, GeoArea uses WC_GeoArea and WC_Project, and the measurement uses MQInspection. The GIS data store switches on Inspection, Observation and Geoarea, and the lateral feature calls GetGisObject with Inspections, Lines and Nodes. This probably comes from several enums or legacy aliases. A type reported by an object can then fail to match the case a lookup switches on.

I'm moving everything to one vocabulary: Section, SectionInspection, SectionObservation, Node, GeoArea, Project, JobPosition and SectionMeasurement. Where needed, the TORLATIX.ValvaRia.MQ.MQData namespace gets imported. I'm renaming at the use sites instead of adding alias values, because aliases would keep the duplication. The ShapeFields map needs the same keys too, or shape resets stop resolving. I still need to check the further files for leftover old names. A test should confirm that each object's EntityType round-trips through GetGisObject and has a ShapeFields entry where one is expected.